The cloud stream sync code no longer builds. The shared status enums for app sync and stream sync now use different member names. The old SYNCING, SYNCED, SUCCESS and FAILED members are gone, so every reference to them fails to compile. The sync service needs to build against the current enums and keep its behaviour exactly as it is: which apps count as up to date, which failed apps are retried, which timestamps each status writes, and the final status a stream gets. Cloud sync must keep working once the build is fixed.

This service drives the sync of one stream. It first marks the stream as syncing, which stamps SyncLastStarted. It then works out which apps to send. Apps whose LastReloadTime is earlier than their SyncLastStarted, that sit in the synced state and that still exist in the cloud are skipped. If nothing is left, the stream goes straight to success. Otherwise the code creates the missing apps and retries those recorded as failed for this stream and credentials. Each app is exported and uploaded, and at the end the stream is set to success or failure depending on whether any failed app record remains.

Every status check here uses members of SyncAppStatusEnum and SyncStreamStatusEnum. Those members are now named Ongoing, Success and Fail on both enums, so each old reference breaks the build. The job is a rename of references only. Each old name maps onto its new counterpart: SYNCING becomes Ongoing, SYNCED and SUCCESS become Success, FAILED becomes Fail. The meaning of every call site stays the same.

I could put aliases back on the enums to keep the old names compiling. That would leave two names for one state, and the codebase is clearly moving to one naming scheme. The queue code already writes Queued, and it writes Fail where it used to write ERROR, so that state seems to have merged into Fail on the stream enum. The validators, licensing, service-state and task-result code are moving to the new names too. So I update the callers in this file rather than patching the enums.

The parts that matter most are the branches that key off a status. In SetAppSyncStatus, Ongoing must keep stamping SyncLastStarted and Success must keep stamping SyncLastSuccessfulEnded. Fail matches no case, so it only sets the status. In UpdateStreamSyncStatus the same rule holds: Success stamps SyncLastSuccessfulEnded, Ongoing stamps SyncLastStarted, and anything else only writes the status. The ordering matters as well. The app is marked Ongoing before the export so that SyncLastStarted comes before the exported data. If I swapped Ongoing and Success by mistake, the up-to-date filter would quietly change which apps are skipped. Two queries depend on Fail, the retry of failed creations and the final failed-app lookup, so they have to use Fail and nothing else. A few comments still say FAILED or ERROR. They describe behaviour that has not changed, so they are harmless, though the wording could be brought in line later.

One thing still needs a look outside this file. These statuses are persisted on CloudAppSyncStatus and the stream sync status records. If they are stored by name rather than by number, rows written under the old names may not map to the new members without a migration. I also need to check the enum definitions to confirm the numeric values did not move. The rest of the project probably has other callers of these two enums, and they need the same update.

Tests should fix the observable behaviour rather than the names. A full stream sync should end in Success when every app uploads and in Fail when any app fails. An app reloaded before its last sync start and recorded as Success should be skipped, while one reloaded later should be sent again. A create that throws should leave the app in Fail and make it eligible for retry. The Ongoing, Success and Fail transitions should each touch only the timestamps described above, and Fail should leave both timestamps unchanged.